In the abilities screen code, the local array that holds an ability's per-level prices is named `mang` in three places: the new-upgrade marker check, the price label refresh, and the purchase handler. The name gives no hint of what it holds. Readers have to trace the `Split('*')` call to learn that it is the list of upgrade prices indexed by current level. I'd like the variable to carry a descriptive name in all three spots so the price logic reads clearly. Behaviour must stay exactly as it is: same prices, same markers, same coin deductions.

Each of the three methods that deal with ability prices splits `Data._PriceAbilities[i]` (or `[index]`) on `'*'` into a local string array called `mang`, then indexes it with `Data._ValueAbilities` for that ability. In the marker loop it is parsed and compared against `Data._CoinAll` to decide whether `_listImgBtnNew[i]` is shown. In the refresh it feeds `_ListTextPrice[i].text`. In the purchase handler it is parsed twice, once to reject a purchase the player can't afford and once to subtract the cost. It is then read again after the level increment to show the next price. Nothing about the name `mang` tells a reader any of that. Its meaning is unclear, and the comments around it already talk about "prices".

The fix is a pure rename to `prices`, applied consistently in all three scopes. Each declaration is a method-local, so nothing outside this file can depend on it. I considered going further, for example parsing the split once into an int array or pulling the split into a shared helper, since the same `Split('*')` pattern repeats three times. That would change structure and parsing behaviour, though, and I want this to stay a no-risk readability change. I'm keeping the repeated `int.Parse` calls and the split-per-call pattern exactly as they are.

The edge cases all keep their current handling because no expression changes except the identifier. The marker check still tests `Data._ValueAbilities[i] < 5` before indexing, so a maxed ability never reads past the fifth price, and it still requires coins strictly above the price. The label still shows an empty string at level 5. In the purchase path the affordability check still uses `<`, so exactly enough coins is accepted. The post-increment read still happens only when the new level is not 5.

No other file needs to change, since the variable never leaves its method. A test would only need to confirm unchanged behaviour. It should check that buying at level 2 with 500 coins on "100*200*400*800*1600" leaves 100 coins, level 3, and a shown price of 800. It should also check that a maxed ability shows no price and no marker.